The score count-up on the end-of-round screens (regular, guest, IdNet and final) does not settle on the round score. After the animation finishes, the label should read exactly the player's round score, for example 1100 when the round total is 1100, so players see their real result.

All four screens share one behaviour: UpdateGUI starts a count from the previous total toward the new score, and Engine.Frame drives it into a MenuText label. The count apparently finishes on something other than roundScore, probably the starting totalScore, an overshoot, or an intermediate value, because the stepping or end condition is off. I suspect the four screen types each have their own copy of the counting logic, so I need to fix every one and not just ScoreScreen, and I still need to check the other three.

Rather than tuning the step size so it happens to land right, I want the final frame to clamp to roundScore, so the result holds whatever the distance or rate. Edge cases are a target below the start and equal start and target. The test sets totalScore 1000 and roundScore 1100, runs the same check over all four types, sets descriptionLabel where a screen has one, runs 400 frames, and expects "1100".